The scanner COM library can be opened, read and configured from .NET, but its BarcodeArrive event cannot be subscribed to on the scanner object itself. Only the ActiveX wrapper exposes it, so code that uses the COM object directly has no way to hear about reads. Subscribing and unsubscribing should work there as an ordinary .NET event, with several handlers at once. A subscription whose owner is never disposed should also not stay advised on the control indefinitely.

The interop file already has an event provider for the _DScannerEvents source interface, with sink helpers, a connection point and a Dispose that runs the finalize delegate and calls SuppressFinalize. Nothing leads the runtime to that provider, though. No managed event interface carries a ComEventInterface attribute naming it, the coclass has no interface to be reached through, and ScannerClass declares no BarcodeArrive event. So `+=` on the COM object is not possible. I'll add an event interface attributed to point at `_DScannerEvents_EventProvider`, a `Scanner` coclass interface combining `_DScanner` with it, and an extern virtual BarcodeArrive event on ScannerClass, in the same style as its other members.

Once the runtime creates providers on demand, callers will almost never dispose them. If one is collected while sinks are still advised, the connection point keeps them alive. I'll add a finalizer that does what the last remove does: unadvise each helper's cookie, release the connection point and clear both fields. It takes the same lock on `this`, which I expect add and remove to use, but that still needs a look. It returns early when `m_ConnectionPoint` is null, which covers a provider that was never advised or has already been torn down. Dispose already suppresses finalization, so the two paths do not both run. Any exception is swallowed, because one thrown from a finalizer ends the process. I prefer this to relying on Dispose alone because that path is rarely taken.

Tests should create the provider the way the runtime would, by reading the attribute's EventProvider type. They should check that two handlers both fire until one is removed, that removing a handler that was never added leaves a single sink, and that Dispose unadvises every sink. Separately, the AxHost raise method should read its delegate field once, so that a concurrent last unsubscribe cannot null it between the check and the call.